Measurements, reference points, entries and layers get a position assigned, but nothing records whether that position is actually valid. Downstream code therefore cannot tell a real position from a default one. Every place that assigns a position should also record whether a valid one now exists.

In MainScreen, a pending measurement gets its ProjectedPoint and HasProjected set when projection succeeds. Geographic coordinates are derived separately, and only when a projection exists. A reference entry's HasProjected follows the conversion result, and its ProjectedPoint is assigned only on success. Neither object carries a general "has a position" marker, so consumers probably infer validity from the per-coordinate flags. That is fragile, because a measurement can have a usable end point even when projection was never attempted.

My plan is to set HasPosition explicitly at each assignment site rather than compute it from HasProjected or HasGeographic. The pending measure always has an end point at this stage, so it gets true unconditionally. The reference entry only has a meaningful point when projection succeeded, so its HasPosition mirrors `projected`. The entry and layer creation paths elsewhere need the same treatment. A test should check that a failed projection leaves a reference entry with HasPosition false, while a measurement still gets true.